The options tests reach straight into the HKCU registry key where the add-in stores its options. Each test deletes or overwrites the key and then rebuilds it. Each also pokes the private load-once flag and saves and restores the in-memory options by hand. The same bookkeeping is copied into two test classes, and the tests depend on exactly where and how the options are stored. I want these tests to work only through the module's own save and load paths. They should still leave the user's saved options and the in-memory settings exactly as they found them.

Right now `OptionsAreSavedToAFreshRegistryAndReadBack` snapshots every value under "TicTacTec\\TAPExcel\\Options" and deletes the tree. It then asserts the raw registry values 0, 1 and 7, and in a `finally` block it rewrites the saved values. It also captures `mLoadConfigDone`, the calculation order and both unstable-period settings, and puts all of them back. `SavedCalculationOrderIsAppliedAtInitialization` in the other test class repeats much of this. It writes `CalculationOrder` directly and restores it by hand. So the knowledge of the registry layout, the reflection on the private flag and the restore logic are all duplicated, and they are tied to storage details the tests don't really care about.

What the tests actually check is a round trip: `SaveConfig` followed by `LoadConfig` restores the values, and `Initialize` applies a saved calculation order. I plan to put the setup and teardown into one shared helper on `Sheet`. It takes the test body as an `Action`. The helper clears `mLoadConfigDone`, calls `LoadConfig` so the in-memory state matches what is saved, and snapshots the three settings. Then it clears the flag again so the test can trigger a real load, and runs the test. In `finally` it restores the three settings, calls `SaveConfig` to write them back, and sets the flag to true. Restoring through `SaveConfig` means the helper never touches the registry itself.

I considered keeping the registry snapshot inside the helper, but that would keep the storage coupling I want to remove. The trade-off is that the helper only puts back the three settings it knows about. After the run, those three are saved as they were loaded at the start. That is probably fine because `SaveConfig` and `LoadConfig` presumably cover exactly these three values, though I should check that.

A fresh key no longer matters, so I'll rename the first test to `OptionsAreSavedAndReadBack` and drop its raw-value assertion. The initialization test will set the order to false and save it through `SaveConfig`, so it no longer writes to the registry. Once that is done, the `Microsoft.Win32` and `TAPInternal` usings in that file become unused, and `Sheet` needs `System.Reflection` and `TAPInternal` added. The `OptionsKey` constant here goes away.